On the node 6 sensor 0 configuration screen, three editors change stored parameters without marking them as changed: the average-point count, the ADC permit threshold, and the high-elimination checkbox. The voltage editors already mark their edits, so after changing only these three settings nothing records that the parameters differ, and they can be lost. Every edit made on these three controls should mark the parameter set as changed, the same way the voltage editors do.

Right now the double-click commit for textBoxConNode06Sensor0AveragePoint parses the text with Int32.TryParse, stores the value in Remote[6].Sensor0.AveragePoint only if it parses, then disposes the box. The ADCPermit commit works the same way. The HighElelimation checkbox handler writes the checked state straight into the parameter on every toggle and updates the visibility of the two labels. None of the three sets PDAT_M1Parameter.ParamChanged, and the comments say so outright, noting that the checkbox is unlike the voltage editors. Whatever reads ParamChanged, probably a save or send step, therefore never notices these edits.

The fix is to set ParamChanged = true in each of the three paths, the way the voltage editors do. I set it after the TryParse block, not inside the success branch, so the flag goes up on every commit, including one where the text fails to parse and the old value stays. That can leave a harmless false "changed". Setting it only on success, or only when the value really differs, is more exact, but it adds comparisons the other editors probably don't have, and matching their behaviour matters more here. The checkbox sets it on every toggle, because it already writes on every toggle. The old comments have to be reworded so they no longer claim the flag stays unset. I should still check whether the other nodes' editors, which are probably built the same way, have the same gap.

A test should commit each editor with valid text, with text that doesn't parse, and toggle the checkbox, starting with ParamChanged false. In every case the flag should end up true, and on a parse failure the stored value should stay the same.